The test fixture for the job dispatcher's program cannot yet back tests of Graph subscriptions for event-based real-time scans of SharePoint storages. Its account store answers every id with an account that has autodiscovery on, so a test cannot provide an account with real Graph credentials. Nothing answers scan updates either, so when the dispatcher writes subscriptions into a scan's additional properties, no test can check the result. Tests need to register their own accounts, and scan updates need to reach the scans they hold, so the subscription flow can be checked end to end.

Right now the fixture's account store handler returns AutodiscoveredAccount for any GetById query, built from the requested AccountId. The fixture already lets tests seed Storages and Scans in concurrent dictionaries. Accounts have no equivalent. A Graph subscription test needs an account whose Credentials carry encrypted Graph storage credentials, and the stub cannot supply that. The fixture also has no subscriber for UpdateScanEvent. A scan update from the dispatcher's scan cache, which is how the subscription list gets written to a scan's AdditionalProperties, would find no store answering.

I'll add an Accounts concurrent dictionary next to Storages. The GetById handler will look the id up there first and fall back to AutodiscoveredAccount when it is missing. Existing tests that rely on any id being an autodiscovery account keep working, and new tests can register specific accounts. An alternative is to make tests stand up their own account subscriber. But the fixture already owns that RPC, and two subscribers on the same options would compete for requests, so extending the one handler is cleaner. The lookup reads the AccountId property twice. That is a little wasteful but harmless.

For scan updates I'll subscribe an RPC on DiscoveryEvents.GetOptions(nameof(UpdateScanEvent)). The handler looks the scan up in Scans by update.Scan.ScanId and, if found, copies AdditionalProperties onto it. It always answers Success. Only additional properties change, because that is all the subscription flow writes, and widening it would risk masking bugs in other fields. For a scan id the fixture doesn't hold, it should still answer Success rather than fail. The scan could have been created through another path, and a failure there would add noise. I should still check how Scans gets filled for scans created through CreateRtpScanEvent, since a test that reads back Scans(scanId) after an update depends on that entry existing. The ScanDto entries are mutated in place. That works because each test uses distinct ids.

The summary comment on the collection needs updating too. It should say that storages, accounts and scans come from what tests put in, that scan updates change additional properties, and that an account with autodiscovery on is returned only for other ids. Tests should check two things. First, an event-based configuration of a SharePoint storage asks for a Graph subscription carrying the storage's account and source, and a following scan update is reflected in the stored scan's AdditionalProperties. Second, using an account seeded with credentials, subscriptions are created per document library, renewed and deleted, and a missing group yields no libraries.